The avatar LOD visibility job misbehaves when an instance sits at the farthest LOD of its chain. Threshold upkeep probably follows the 255 end-of-chain marker as if it were a real level, so the threshold buffer has to be padded to 256 entries to avoid running past its end. Stepping in toward nearer LODs also reads threshold entries in the wrong direction and can pick up values beyond the chain. The job should work with a threshold table sized to the actual LOD count and move an instance to the correct level.

In `UpdateLodThresolds`, the current LOD's entry is fetched by `defaultLod`, and then `avatarLodLevels[avatar.farLod]` is indexed without checking for 255, the value that ends the chain. When the near threshold changes, `lodDistanceThresolds[farLod.farLod]` is written the same way, again without checking for 255. For an avatar already at its farthest LOD that means indexing level 255 and possibly writing threshold slot 255. That is probably why the existing test allocates a 256-long `NativeArrayPtr<float>` rather than just the two thresholds it needs. I will guard the whole far-threshold block on `avatar.farLod != 255`, and guard the second write on `farLod.farLod != 255`. The `defaultLod > 0` section after it stays as it is.

The second fault is in the near-ward walk in the visibility evaluation. `lodDistanceThresoldsPtr` points at the current LOD's entry, but the code indexes it with `-newLod + defaultLod`. Moving to a nearer level therefore reads entries after the current one instead of newLod's own entry. The offset should be `newLod - defaultLod`. The far-ward loop uses the same mirrored offset and needs the same correction. I am fixing the indexing, not clamping or padding the buffer, because padding is what hid the bug in the first place.

For tests, I will shrink the existing test's buffer to just the two real thresholds so that any stray access past the chain shows up. I will also add a three-level case that starts at the farthest LOD, `defaultLod = 2`. Its threshold table gets a deliberate trap entry past the chain, which the old offset would read when stepping to level 1. The test should check that the instance moves in exactly one level, to pending LOD 1, and that the refreshed squared threshold at index 2 has the expected value, 400.